The PDF download path creates a new HttpClient and HttpResponseMessage on every request and never releases them. The handlers and connections stay open until garbage collection. Both objects should be disposed deterministically when the request finishes, whether it succeeds or the catch path runs. Behaviour should otherwise stay the same.

At present the download handler builds a fresh HttpClient, sets BaseAddress to the DE_GetRTPCRPDF endpoint, posts form-encoded content, and keeps the HttpResponseMessage in a plain local. Neither object is disposed. Each tap therefore leaves a client, its handler and the response undisposed. The same pattern is being cleaned up in the other request sites, where the fix is C# 8 using declarations. I'll do the same here so the project stays consistent. A shared static client would be a bigger refactor, since BaseAddress is set per call, so I'm not doing that. A using declaration disposes at the end of the enclosing scope, which is the try block. Exceptions are covered too, so the fallback catch that opens the browser still runs after disposal.

One thing to check is whether anything inside the try hands the response or its content stream to work that outlives the block. That would break once disposal happens at scope exit, and it probably doesn't, but the rest of the success branch needs a look before I rely on it. The language version must also allow using declarations, which is likely since other files already use them. For tests, I want to pin down that a successful response still produces the PDF. A failing or throwing request should still fall back to opening the URL.